The routines that read and write the dynamometer's INI settings choose the section and key with bare integers. For example, contentNo 1, 2 and 3 mean the force, speed and relay sections, and nameNo 1, 3, 4 and 5 mean CH1, XS, MOTORPOWER and FAN. A reader has to map each number back to a section and key, and it is easy to mix them up when adding a setting or changing a caller. The selectors should have readable names in all three routines. Behaviour and the stored values must stay exactly the same.

Today each of the three routines switches on contentNo and then on nameNo, using literal cases. One routine writes a byte value for FORCE/CH1 (content 1, name 1) and RELAY/MOTORPOWER and RELAY/FAN (content 3, names 4 and 5). Another writes SPEED/XS (content 2, name 3). The reader fills regforcech1, regspeedxs, regrelaymotorpower and regrelayfan from GetPrivateProfileString with a default of "1". The only hint at meaning is a Chinese comment on a few of the cases. The numbers are duplicated between the write switches and the read switch, so every use has to agree with the others without anything checking it.

I'll give each selector a name: one per section (FORCE_CONTENT, SPEED_CONTENT, RELAY_CONTENT) and one per key (FORCE_CH1, SPEED_XS, RELAY_MOTORPOWER, RELAY_FAN). C# case labels have to be compile-time constants, so these must be `const int` fields in the class, not `static readonly`. An enum would read a little better, but contentNo and nameNo are probably plain ints at the call sites. Changing the parameter types would force every caller to change as well. Named integer constants keep the signatures and callers untouched, and callers can move to the names gradually.

The values must match the current literals exactly: sections 1, 2 and 3, keys 1, 3, 4 and 5. Key numbers are currently unique across sections, and I'll keep that so nothing that relies on a global key number breaks. I'll also check whether the constants or these numbers are already defined elsewhere in the class or project, to avoid a clash or duplication. Callers that pass literals still work, but they are worth a look so they can use the names. The section/key strings, the "1" default, the parsing and the default-branch fallthroughs all stay as they are.

A test should round-trip each of the four settings through write and read. It should check that a call with the named constants produces the same INI entries as a call with the old literals. It should also check that an unmatched section or key still takes the fallthrough path and does not touch the file.